The shop tests assemble their own makeshift shop: they create the pages, tabs, item prefabs, the expired-feedback prefab and the offer toggler themselves, then call item and toggler handlers directly. That checks the handlers, but not the Game scene the host really builds. Nothing proves that a tab, a HUD shop button or an item tile actually reaches its handler, or that the dialog and shop fade and hide on their own. I want the shop built as part of the host's Game scene, and the tests to drive it by tapping buttons the way a player would.

Right now each test in ShopJobTests passes its own BuildGame to Scenes.StartApp. That BuildGame calls Host.Scenes.BuildGame and then adds the shop by hand. Page<T> creates a page tagged after its tab and parents it under shop.pages. Grid gives each page an item container. The item prefabs, DurationItemExpiredFeedback and PaymentOfferToggler are simply added as components. After that the tests call tile.OnClick(), toggler.ShowPaymentPopup() and overlay.ShowShop(tag) directly. Only the dialog's yes button is ever tapped, so a missing onClick link would go unnoticed. The dialog has no animator, so a yes just deactivates it, and a broken fade clip or its MaybeHide end event would never show up.

The fix belongs in the host's scene builder, not in the test. The shop becomes part of what Host.Scenes.BuildGame produces. Each page gets a tab and a button in the HUD's new main child, named "Shop " plus the tag. Every item prefab's button is wired to the item's OnClick, and copies keep that wiring as they would in Unity. The offer toggler lives in hud.main and its offerButton opens the popup. The dialog and the shop get fade animators whose clips end in MaybeHide. Once that exists, the test's own builder is just a second, weaker copy of it. So Start passes Host.Scenes.BuildGame straight through and the test-side helpers go away. I could instead keep the test builder and wire buttons there too. But that keeps two descriptions of the shop that can drift apart, and other tests would still not get the shop.

The tests then change to use the real inputs. A small OpenShop(tag) finds the "Shop " + tag button under headUpDisplay.main and invokes its onClick. Items are tapped through tile.button. Coin tiles carry a Button on themselves, so for them I go through GetComponent<Button>(). The offer popup opens through offerButton, and the toggler is looked up under main.

Animation changes the timing. Confirm used to wait only for the action to be sent and the page to show its reply. Now the dialog fades out before it hides, so Confirm also waits until the dialog object is inactive. That proves the fade clip really ends in MaybeHide. I extend the premium test in the same spirit. After SlideOut the shop must still be active, because it is fading. Within the usual 5-second RunUntil bound it must become inactive. I rename the test to say so.

The built scene has blank art, so lookups for missing sprites log errors. Those errors would fail every Assert.Empty(errors). The error collector therefore skips messages starting with "couldn't find key" and keeps every other error and exception. That prefix is narrow enough that real failures still count, but the filter is worth a look if other lookup errors share the wording.

The payment offer test gets more slack. The HUD now goes through the real scene's frames before the countdown is read. So the offer's end moves from 2 to 3 seconds ahead, and the countdown pattern widens to accept 1 to 3 seconds left. The tests should pin down the following: every shop path is reached only by taps, the dialog and shop hide themselves after fading, and no unexpected error is logged along the way.